Opening an earlier signed revision of a PDF, and the other save and sign paths, only find the file name when the path uses backslashes. With forward slashes, folder parts end up in the temp-file name. These paths should get the bare file name whatever separator is used.

When it extracts a signed revision, the code takes the text after the last "\\" in _pdfFile as the base name. It then strips the extension and builds a temp path from the system temp folder plus TickCount. If the path has no backslash, for example because it uses forward slashes, LastIndexOf returns -1. The +1 then makes the substring start at 0, so the whole path leaks into the temp name and the resulting location is wrong. Using Path.GetFileName hands the job to the framework, which knows the platform's directory separators, so I don't need to list separators by hand. The no-dot case stays as it is: Remove still throws and the existing catch handles it.

The same hand-written split appears in several other stamping and save routines, and in the attachment code. In the attachment code, Substring(-1) probably throws for a name with no folder. All of these should switch together so they behave the same. A test should cover a backslash path, a forward-slash path and a bare file name, and check that each gives the expected base name.